The event-sink removal code in the ECUConfiguratorLib interop wrappers compares delegates with the form `Equals(h) != false`. It is hard to read and does nothing that a plain boolean test would not. The same form appears in every remove accessor: parameter arrival and delete on the parameters list and the exchange unit, progress and completion on the packer, node loaded on the configurator, and value change on the response parameter. I want these conditions cleaned up so they read naturally. Unsubscribe behaviour must stay exactly as it is, because callers rely on removing a handler by passing an equivalent delegate.

Each remove accessor walks `m_aEventSinkHelpers`, casts each entry to its sink-helper type, and looks for the entry whose stored delegate matches the handler being removed. The test is that the stored delegate is not null and that `Equals(h) != false`. When it matches, the accessor calls `RemoveAt(i)` and then `m_ConnectionPoint.Unadvise(esh.m_dwCookie)`. The comment beside the first occurrence explains that `Delegate.Equals` compares target and method, or for a multicast delegate the whole invocation list. That is why a delegate newly built from the same method and object still matches the one that was added.

Nothing here is broken. The cost is readability. `Equals` returns a `bool`, so comparing it against `false` with `!=` gives the same value as the call alone. The double negative makes a reader stop and check whether something subtle is going on, such as a nullable result or an overload that returns something other than `bool`. Nothing like that is happening. The null check comes first in a short-circuit `&&`, so `Equals` is never called on a null field, and dropping the comparison does not change that.

I will simplify the condition to `esh.m_...Delegate != null && esh.m_...Delegate.Equals(h)` everywhere it appears in this file. That covers eight sites: `m_OnParameterArrivalDelegate` and `m_OnParameterDeleteDelegate` in the parameters-list and exchange-unit helpers, `m_OnProgressChangedDelegate` and `m_OnProcessCompletedDelegate` for the packer, `m_OnECUNodeLoadedDelegate`, and `m_OnChangeValueDelegate`.

I considered two alternatives. One is `Delegate.Equals(a, b)` or `==` on the delegates, which would fold in the null check. I am not taking it. It changes the shape of every accessor, and it risks a subtle difference in how the comparison resolves for the specific delegate types. Keeping the explicit null guard and the instance `Equals` call leaves the matching rule byte-for-byte the same in meaning. The other alternative is to rewrite the whole do/while removal loop. That would drag in the careful cnt handling and the remove-before-Unadvise ordering that the existing comments describe, and none of that needs touching.

For edge cases, a multicast delegate still matches only an equal invocation list, and a handler that was never added still matches nothing and falls through. Neither outcome changes, because only a redundant boolean comparison goes away. The cnt logic, the `RemoveAt`/`Unadvise` ordering and the connection-point release after the last sink are left as they are. The same tidy-up is happening in the EcuAPILib streamer sink code, where the streamer's `remove_OnChangeStatus` condition drops its `!= false` and the `tmp` local is renamed to `helper`. Other generated wrappers in the project probably carry the same idiom and are worth a look for consistency, but that is not required for correctness.

A test should subscribe a handler, then unsubscribe using a separately constructed delegate for the same method and target, and assert that the sink is removed and Unadvise is called with its cookie. It should also check that removing an unrelated handler leaves the list intact, and that removing the last handler still releases the connection point. Against a mock `IConnectionPoint`, these tests pin down that the matching semantics are unchanged for each of the eight events.